When a slip is recalled into the slip entry form through the search dialog, its consumption tax is sometimes computed at the wrong rate. The tax should be computed at the slip's own date, matching what the search list shows. For example, a slip at 8% should show tax 10 and total 130. This applies to both the sales tab and the purchase tab, so recalled slips show correct tax and totals.

When a slip is chosen in frmDenSearch, the routine that fills frmInpDen recomputes subtotal, tax and total. For the tax it calls zeiKin, passing as the second argument the first space-separated field of dlist.Text. A comment says field 0 is the date column. That is fragile: the list text is display formatting, and the first token may not be the slip's date in a form zeiKin can use. When it isn't, the rate lookup picks the wrong rate. The last argument to zeiKin is already denDate(), which is the slip's date as the form holds it. So the right value is available without parsing the list.

I'll pass denDate() as the date argument on both the sales (uri) and purchase (shi) branches. Then the Split, string_wk and its comment can go. Returning False when zeiKin gives -999999 stays as it is. Whether zeiKin really needs two date parameters, and what each one means, is worth a look later, but not here. The slip test should recall slip 1 (P001) and assert that uriZei and uriGkei read "10:130", which is tax at 8% on the slip's own date. That pins down the rate choice, not just the subtotal.